Table rows in the interpreted ODX data expose their coded and physical keys only as plain `object`. Callers reading a row's keys have to guess the runtime type and cast, unlike other interpreted values. Row keys should come back as typed coded and physical values, consistent with the rest of the result API.

Right now the nested `Row` class stores `CodedKey` and `PhysicalKey` as `object`, and the container's `add` method takes them as `object` too. So anything that walks `Rows` loses the type information the rest of the interpretation keeps. I could keep `object` and add typed accessors, or cast at each call site. But the wrapper types `CodedValueWrapper` and `PhysicalValueWrapper` already exist for exactly this. Changing the constructor, properties and `add` signature to use them puts the typing in one place.

Because `add` is public and its parameter types change, every caller that fills rows, probably the table-key parsing in the interpreter, needs a look. It has to pass wrapped values instead of raw ones, and I must make sure nothing still passes a bare object. A test should interpret a message whose structure is chosen by a table key. It should then check that the row's `CodedKey` and `PhysicalKey` carry the expected coded and physical values.